When the fouled player is recorded after the free throws for that foul have already been entered, the free-throw entry on the match screen never shows who was fouled. The player is stored, but the displayed container is not refreshed. Operators need the free-throw entry to update right away with the fouled player, without having to reload the match.

In the match read-model aggregator, `SetFoulOnFreeThrowContainer` finds the free-throw container linked to the foul id and sets `FoulOnPlayerId`. It then returns without raising anything. Its doc comment even admits that the caller's earlier container update does not cover this container. So when a `FoulOnRegisteredEventDto` arrives after the `FreeThrowRegisteredEventDto`, listeners on `GameActionUpdated` are never told that the free-throw container changed, and the screen keeps the old view. The fix is to call `RaiseContainerUpdated(ftContainer)` right after the assignment and to correct the doc comment. Reworking the caller's single update so it also covers the free-throw container would mean the caller has to know about the extra container. Raising from the helper keeps the update next to the mutation. The early exit when no container is found stays as it is, so nothing is raised in that case.

The test replays a non-shooting foul, then one free throw tied to that foul, then the foul-on event for player 1. It collects every container passed through `GameActionUpdated` and asserts that one of them is a `FreeThrowContainerViewModel` with `FoulOnPlayerId` 1. That pins down the late-arrival ordering, which is the path that was silently dropping the update.